Two problems with player registration. When the server cannot be reached, every new player gets the same fallback local ID for the day, so two players who start fresh on the same date end up with identical IDs and names. Separately, a Steam player can be registered twice when the menu opens. Each new player should get a distinct ID, and a Steam player should be registered exactly once.

In RegisterMe the fallback ID is built from year, month and day with a fixed "0001" suffix. Any two players who fail to register on the same day collide. The name "User" plus the ID collides with it. The Steam issue comes from the way the coroutine starts: it always constructs a plain WWW for the registerMe URL before checking SteamManager.Initialized. A WWW sends its request as soon as it is made, so with Steam active there is probably an extra registration alongside the form-based one. I'll construct the plain request only when Steam is not initialized. For the suffix I'll use the time of day down to milliseconds ("HHmmssfff"). That keeps the date prefix the existing format implies and needs no stored counter. Two registrations in the same millisecond would still clash, but that seems an acceptable edge.

The tests should pin down both fixes. In the Steam menu test, after Menu("Alice") the server should still hold a single player. The failure test should run the offline path twice and check two things each time: the ID starts with today's date prefix, and the name is "User" plus that ID. After both runs it should check that the two IDs differ. It should still expect the name panel and an empty battle log.